After the coach window is unloaded and then shown again, its Close and Discard buttons stop responding, because their click handlers were detached on unload and never restored. The buttons should work every time the window is loaded, not only the first time.

Right now the constructor looks up the buttons, stores them in _closeButton and _discardButton, and attaches onCloseButtonClick and onDiscardButtonClick. OnUnloaded detaches those handlers and releases the buttons, and its doc comment even says the window has to be initialised again before they work. Nothing does that, so a window that is unloaded and later reloaded has buttons that do nothing. I want to handle Loaded as well. In that handler I look the buttons up by name again and re-attach the handlers. I prefer this over dropping the cleanup in OnUnloaded, because releasing on unload is deliberate.

The first Loaded after construction has to be a no-op, or each click would run twice. So I bail out when _closeButton is non-null. That relies on OnUnloaded setting the fields back to null, which I should confirm. FindName could return null if the names change, so that is worth checking too. A test should load, unload and reload the window, then check that one click on each button fires its handler exactly once.